A confirm that starts a reset (CheckParas, CheckOptions) only settles a couple of frames later. If the user opens another panel at once, the settings they chose there can be lost, so tests pad steps with "frames N". Separately, clicks on grid vertices under a load marker, or right-clicks on the marker itself, may not register. Each action should take full effect before the next one.

Right now a confirm such as ParametersManager.CheckParas or OptionsManager.CheckOptions, and BESOManager.Reset, Run, Pause, mouse moves and right-clicks, only take full effect some frames after the input arrives. The existing tests hide this with "frames 2" or "frames 5", and one DrawTests comment says outright that the reset CheckParas starts takes two frames. A real user who confirms parameters and then at once confirms options (for example a new Seed_SldA) probably has the deferred reset run after the second panel and undo its settings. Rather than add more waits, I want each input's work finished before the next input is handled. Then the "frames N" padding can go from the DrawTests, PanelTests, PageTests and ConditionsTests cases, and those tests become a check that nothing still lags.

Picking also needs a look. Vertices (31, 10) and (31, 11) lie under the default load's marker at (32, 10), so the marker probably swallows left-clicks meant for the grid. Yet a right-click on the marker must still reach it and remove the load. I will pin this with two tests. One clicks both vertices in fix-support mode and expects "Supports Number: 23", then right-clicks and expects BCMesh.force_ID to be empty. The other confirms parameters, then options with Seed_SldA 5, runs to the end, and checks that SolutionA's Seed is 5.